The water wave is only tested when its end waypoint sits at the same height as the wave. Waypoints in real levels may sit higher or lower. We need the wave to move toward its waypoint, hurt what it touches and then disappear even when the heights differ.

Right now WaterWaveHurtsWhatItTouchesThenIsGone builds a wave at (-8, 0.5) and a WaveEnd waypoint at (-2, 0.5). The wave and its target are at the same height, so any arrival check or direction math that quietly depends on matching Y passes. If Water compares full positions, or steers in 2D with gravityScale 0, a waypoint above the wave could leave it drifting. It might then never count as arrived and never be removed. The other tests cover parallel cases: the wolf at a second Albin position and an enemy that patrols back to its first waypoint. So this test should also cover a second geometry.

I am turning the Fact into a Theory over the waypoint's Y. One case keeps the current 0.5 and the other uses 1.5, a waypoint one unit higher. I'm not writing a separate test because the setup and assertions are identical, and only the target's height changes. The existing assertions need to hold for both cases: the target takes damage and the wave is gone afterwards. If the 1.5 case fails, the fix probably belongs in how Water decides it has reached its waypoint, and that code still needs a look.